When the DS is online and the edition is missing or the user cancelled it, the template form still tries to print to the default printer, which can crash or print unwanted output. It should just close. Also, disabling Excel or PDF output turns off another option too; only the chosen format should be affected.

In the DS-online branch, the form calls `_edition.PrintToDefaultPrinter()` and then `Close()` with no checks. If `_edition` was never set this throws, and if the user backed out, so `_edition.Cancelled` is true, we still send a print job. I will wrap the print call in a check that `_edition` is not null and not cancelled, and keep `Close()` outside the check so the form closes either way. The offline `else` branch is separate and stays as it is.

`DesactiveExcel` and `DesactivePdf` both pass `true` as the third argument to `_desactiveExtension`. That third flag probably controls a third output choice, so turning off one format also turns off that choice. Setting it to `false` in both methods means each call affects only its own format. Before changing it, I still need to confirm in `_desactiveExtension` what the third parameter controls, and whether any caller depends on the current side effect. Tests should check three things: online mode with a null or cancelled edition closes without printing, a normal edition still prints, and disabling Excel or PDF leaves the other options enabled.